On the home screen, the Facebook panel draws on top of any popup that opens. Tapping it does nothing, so the player can neither log in from it nor claim friend-milestone gold from it. The panel should hide while a popup is open and come back when the popup closes. Tapping the panel should log in or invite friends, and tapping a claim button should pay out its milestone.

Right now the scene setup adds FaceBookLoginButton as a plain top-level object. It gets a SpriteRenderer and an ImageChange, and its claimGold buttons get only a SpriteRenderer and an ImageChange. Nothing gives them a collider, so taps probably never reach them. Nothing ties the panel to popup visibility either. HomeController already has an avatar field, and its popup handling presumably hides and shows that object. My plan is to create an "avatar" GameObject, assign it to HomeController's avatar, and build the panel under it with Child instead of Add. HomeController then hides and restores the panel through the mechanism it already has, with no new code in the controller. I still need to confirm that HomeController really toggles avatar around popups and the back key, and that a "HomeController" object exists by the time this setup runs.

I also need to add a BoxCollider2D to the panel and to each claimGold button so they can take taps. The test should do three things. First, confirm that a tap on the panel starts a login when signed out. Second, open a popup, press Escape, and check that the friend count reappears. Third, check that tapping claimGold0 and claimGold2 pays only the milestone that has been reached, and that a tap when signed in sends an app request.